The comments in BoardTests still point readers to RobotForm partial files by number, as RobotForm.2.cs and RobotForm.2.2.cs. The RobotForm partial files now have descriptive names, so those references lead nowhere. The comments should name the files as they are now, so a reader can find the code the tests mirror.

BoardTests has two comments that cite where RobotForm does the work being tested. One says the board row and qb.RelationAlarm(oldqb) feed the alarm queue in RobotForm.2.2.cs. The other says the board opens after login and after the start reads Data\Market.xml, in RobotForm.2.cs. The RobotForm partials now carry descriptive names, which is why these citations are stale. The quote-board and alarm flow lives in RobotForm.FlashOrder.cs, and the start-up reading of Market.xml lives in RobotForm.InitAndLogout.cs.

This is a comment-only fix. The test code and assertions stay the same. I am choosing not to drop the file references, because they help a reader match each test to the form code. The same renaming touches comments in the settings, color scheme, stop order, option board and alarm tests, in the Jalnotec.Messages.Message namespace comment, and in the QuoteWave setNetwork summary. I fix each of those the same way, so no numeric partial name is left anywhere. No test needs to change. A build and a search for the old numbered names should confirm that none remain.